Two local variables in the margin-marker code of the ViewMind model have names that say nothing about their job. One is called `thingamajig` and holds the utility that picks the state and value used for a data margin. The other is called `f2` and holds the utility that finds the worst value and its sweep index. Anyone reading or debugging these calculations has to look up each type to learn what the variable does. I want both to have descriptive names so the logic reads clearly. Behaviour must not change in any way.

In the first block, the code builds a `DataMarginSortingUtility` from `grphData.PairsIncluded` and names it `thingamajig`. It adds local states and values first, then remote ones, in the same order as the plotted series. It calls `ProcessDataRow(m)`, and if that succeeds it reads `GetVal()` and `GetMindState()` to fill the `PlotDataMarginData` container. The margin comes from `updatedlimits[xCrossLine]`. In the second block, a `GraphViewMindWorstValueUtility` named `f2` gets each mind, index and value through `AddData`. It then runs `ExtractDataRow` and hands back `GetFreqIdx`, `GetVal` and `GetViewMindState`. The margin there comes from the limit at that frequency index.

Neither name tells the reader anything. `thingamajig` is a placeholder, and `f2` is terse and unclear. The surrounding comments carry subtle points, such as the local-before-remote order, the limit and data sharing the sweep index, and the worst value's own index. The variable names should support those points rather than hide them. So I'll name each variable after its role: `marginSorter` for the sorting utility, which picks the state used for the margin, and `worstValueFinder` for the worst-value utility. Renaming the types themselves is a larger step with uses I'd have to check elsewhere, and it isn't needed to make these methods readable. I'm leaving the type names alone.

This is a pure rename of locals. Every use sits inside its own method body, so nothing outside the file can refer to them. I'll make sure I catch every use in each block: the `Add` calls in both loops, `ProcessDataRow`, `GetVal` and `GetMindState` in the first block, and `AddData`, `ExtractDataRow`, `GetFreqIdx`, `GetVal` and `GetViewMindState` in the second. I should also check that the new names don't clash with any other local or field in scope. A clash could shadow a member and quietly change which object a call hits. Other odd names nearby, such as `probablysuccess` and `ArrayFloatIdxList_ZtoA_reverseforOrder`, I'll leave for now to keep this change small. The comment saying callers get null when `ProcessDataRow` finds nothing doesn't obviously match the boolean check beside it. That probably deserves a separate look, not a change bundled in here.

Edge cases don't move. The null and visibility guards on local and remote arrays stay as they are. So do the order of additions, the indexing into `updatedlimits`, and the early exit when `probablysuccess` is false. Because the rename only changes identifiers, the compiled behaviour should be identical.

A test doesn't need to target the rename itself. Existing coverage of the margin computation is what guards it. If that coverage is thin, it is worth adding two checks: that the data-margin path picks the expected state and margin at `xCrossLine` for mixed local and remote input, and that the worst-value path uses the limit at the returned frequency index. Both should give the same results before and after the rename.